The two createplayerobject overloads in the raid waiting screen take an integer parameter named just "num". It is used at the same time as the index into mUIModel and as the suffix of the Card0 to Card3 object path. Someone reading the code, or a caller, has to work out from the body that it means a card slot. The name should say that it is the card slot number. The sibling methods in the raid boss match screen should be renamed the same way so the two screens stay consistent. Behaviour must not change.

Both createplayerobject overloads take an int called num. It does three jobs. It indexes mUIModel to delete any existing model. It builds the path "InvitePanel/FriendSelectPanel/CardPanel/Card" + num + "/ModelPanel". It indexes mUIModel again to store the new model. The existing comment already says num has to be 0 to 3 to match both the array and the Card0 to Card3 objects. So the parameter plainly means a card slot, but its name hides that. The overload that takes PlayerBinaryData also calls RequestPacket at the end to move the load chain on to the next card. That makes "which card" the central idea of the method.

I'm renaming the parameter to cardNum in both overloads and in every place it is used. I'm also updating the comment so it refers to cardNum. I considered adding a range guard or splitting the index from the path suffix. Either would change behaviour, and what I want is a clearer name, so neither belongs here. The public overload keeps its signature shape. C# callers pass by position, so renaming a parameter does not break them. A caller that used a named argument such as num: would break, so that is worth a quick search, though it is probably absent.

The raid boss match class has the same pair of createplayerobject methods with the same num parameter and the same Card path pattern. I'll rename there too so both screens read the same way. Its comment about deleting the previous model so each card holds at most one stays as it is. The bounds assumption is unchanged. An index outside 0 to 3 would still go wrong the same way as before, and this rename does not address that.

Because this is a pure rename, tests only need to confirm nothing moved. Creating a model for a given card slot should still replace any earlier model in mUIModel at that slot. It should still attach to the ModelPanel texture under the matching Card object. In the PlayerBinaryData path, RequestPacket should still fire afterward. A compile of the project catches any missed reference.